The agent presence check names its AgentInstaller instance `uninstall`, but it only detects and inspects agents and never uninstalls anything. The misleading name makes the read-only check look destructive to readers and should be replaced with an accurate one.

In the presence check, an AgentInstaller is built from the environment with a McpServerCommand for "valberacli" and the "mcp" argument, plus an empty string for the last argument. It is held in a local called `uninstall`. The code only calls Detect() and Inspect() on it, and the comment above already says the installer is used just to look, not to change anything. So the name contradicts both the comment and what the code does, and someone scanning it could think this path removes agent config. I rename the local to `installer`, which matches its type and its read-only use, and update its two uses.

This is purely a rename: the constructor arguments, the Detect and Inspect calls and the filtering on Found and IntegrationState.Installed stay exactly the same, so behaviour does not change. No new test is needed beyond the existing ones still passing. Nothing outside this method refers to the local.